The wave query code in the customs declaration service has cruft. It carries an unused `EM` alias for the exception-message settings, and it reaches the list value conversion through a long fully qualified static call. That makes the code noisier than it needs to be. It should be tidied, with the query results converted exactly as before.

At the end of the wave query, the code converts `waveList` according to configuration. It does this by calling `Quantum.FrameWorkCore.Utility.Extensions.ToConvertValue<List<ApiWaveQueryDTO>>(waveList, true)` as a plain static method, then casts the result back to `List<ApiWaveQueryDTO>`. The file also declares a `using EM = ...SysCodeSetting.ExceptionMessage` alias. Probably nothing in the file uses it, but I still need to check that with a full search before dropping it.

Since `ToConvertValue` lives in an `Extensions` class and takes the list as its first argument, I will call it as an extension, `waveList.ToConvertValue<List<ApiWaveQueryDTO>>(true)`. That keeps the same arguments and the same cast. I need to confirm that the extension's namespace is already brought in by a `using` in this file. If it is not, the short call won't compile, and I would have to add the import rather than keep the qualified call. The behaviour does not change. A test only needs to confirm that the configured conversion is still applied to returned waves, and that an empty result still yields an empty list.